The planning screen talks to the task orchestrator and its card helpers through names that hide what they do: single letters such as C, N and b, an IsRunning that actually creates an improvement task, and a RefreshIfChanged that reads oddly at its call sites. Anyone reading this code has to open the orchestrator to learn what a refresh, a continue or a create does. The orchestrator's members are being given descriptive names across the application, and this screen needs to follow so it keeps building. It should also read clearly, with no change in what it does.

Today this file reaches the orchestrator through opaque members. RefreshAll calls orchestrateur.C(), and the improvement dialog gets the same C as its refresh callback. Applying a follow-up awaits orchestrateur.N(projet, tache). The OK branch of the improvement dialog calls orchestrateur.IsRunning with seven arguments (project, reference, threshold, max rounds, budget, null, true), so a name that sounds like a yes/no check is really creating the improvement task. The card code calls cartes.b() when the flag is set and RefreshIfChanged for each AI card, and ResolveTask calls Card.feed.e() after creating the task.

The orchestrator is being renamed across the app. Elsewhere, A(tache) and IsBusy become IsRunning, i becomes StopTask, m becomes RemoveTaskAsync, I becomes EnableQueue and A(projet, consigne, pieces) becomes AddTask. Here that means C becomes RefreshAll, N becomes ContinueTaskAsync and the seven-argument IsRunning becomes CreateImprovementTask. That last one matters most: once the running check is IsRunning(tache), leaving creation under the same name would keep an overload that misleads readers. I'm renaming these call sites, not adding wrappers or keeping the old names as aliases, because two names for one member would bring the confusion back. The card helpers follow the same pattern: b becomes UpdateSignature and RefreshIfChanged becomes RefreshCard. Card.feed.e() becomes feed.a(). That name is still unclear, so I need to confirm a() is the member that now does what e() did.

Behaviour has to stay the same. RefreshAll is also passed as a method group to ImprovementForm and to IdeaTreeBuilder.UpdateProjectAsync, so it must keep a shape those callback parameters accept. The comment about settings reaching the orchestrator only when the dialog returns OK must stay true: creation stays inside the OK branch, and RefreshSpeechBars runs either way. The two cards still pass their own signature fields by ref, so they keep tracking independently.

A test should check four things: the improvement task is created only on OK; the chips refresh on both OK and cancel; ContinueTaskAsync failures still reach the InvalidOperationException handler; and each card refreshes against its own signature.